Oregon's extension and single-form modes of the state shell do not work end to end. In extension mode there is no page to enter the estimated tax and payments. The payment due with the extension is never worked out, and Form 40-EXT prints empty. In the Lane Transit (LTD) and TriMet (TM) single-form modes, saving does not compute the transit tax. The forms list also shows the whole return instead of just that one form. Preparers filing only an extension or a transit form need the right page, a computed amount, and a correctly written form.

Today `CalculateSTORExtReturn` and `CalculateSTOROtherReturn` are empty bodies. Their own comments say the return "is left as it is". So nothing ever fills `or_ext_balance_due` or the `or_form_LTD`/`or_form_TM` totals from these modes. `NorriNiaReturnSummary` writes Form 40-EXT from an empty `string[0, 3]` line table, so the PDF carries no figures at all. The TM and LTD line tables carry only the tax totals, not the earnings and prepayments. The forms-list builder always treats the state as a full return. It lists OR-40 and whatever schedules apply, whatever `BraneNo.gstrStateFormType` says.

For the extension I need a page that keeps the estimated tax and the payments in `or_40_ext`. On save it updates those two columns and triggers the shell's refund-meter event, so the calculation runs and the list reloads. The calculation itself is Form 40-EXT line 3: the tentative tax less payments, floored at zero. An overpayment must show 0, not a negative payment. I keep the arithmetic in the audit calculation rather than in the page, so any other path that recalculates gets the same figure.

For the "other" mode I could write fresh LTD/TM arithmetic. But the Oregon self-employment calculation in `SydaRaCalculation` already has `ORLTDAP`, `ORLTD`, `ORTMAP` and `ORTM`. Reusing them keeps one rule for the exclusion and rate. Order matters: each apportionment has to run before its form, because the form reads the percentage the apportionment sets. Running both LTD and TM unconditionally should be harmless, since an empty screen probably yields zero. That is worth a look if either routine misbehaves with no data.

The forms list needs two early branches, and neither is saved as the return's forms list. "STEXT" yields only OR 40-EXT. Anything containing "STOTHER" takes its suffix after the seventh character and maps it to one form: ORLTDP, ORLTDS and SELFEMPLTD go to LTD, with the TM codes likewise. The summary tables should also gain the self-employment earnings, net earnings and prepayment lines, plus a three-line 40-EXT table, so the PDFs print what the pages keep.

The shell also has to open the right page for SELFEMPTM. That is the LTD/TM question page `OLTSTORChkltdtm`, showing only `chkOrTMInd` and hiding `chkOrLtdInd`. That wiring lives in the shell and the question page, and I still need to check how the page learns which box to hide.

The tests should drive the real shell through `Program.CreateWindow` with these form types. For the extension, the list should be exactly "OR 40-EXT". Entering 2500 and 1800 and saving should store 2500 and a balance of 700, and the generated PDF should contain 700. For LTD, the list should be exactly "OR LTD". Self-employment of 20000 should store 137, that is 20,000 less the 400 exclusion at 0.7 percent, and the PDF should show it. For TM, I pin the opened page's name, the visibility of the two check boxes, and a list of only "OR TM". Small helpers to open a shell and read the grid's `pdfDesc` column keep these readable.